The timer trigger stores the result of DateTime.Now in a variable named utcNow. A comment has to warn that despite the name, the value is local time. This misleads anyone comparing it against CanRun or reasoning about time zones. The name should say what the value actually holds, with no change in behaviour.

In the timer's run method, DateTime.Now is captured once and used three times. It is compared against LastRunTime plus Span with <=. It is also written back through the ref instruction as LastRunTime and as NextRunTime (now + Span). The variable is called utcNow, yet the value is local time, and the comment opens with "Despite its name" to cover the mismatch. I could switch to DateTime.UtcNow so the name becomes true. But the comment says CanRun compares against local time, and stored LastRunTime values are probably local too, so that switch would shift due-time checks by the zone offset. Renaming to now keeps the semantics exactly and lets the comment just state that the value is local time.

The manual-start trigger has the same utcNow pattern, so I rename it there too. I'm also tidying vague names elsewhere: val1, WorkflowComponentBaseType, xee, xe2, uLoc and uDI. Nothing observable changes, including the <= boundary, the null return when not due, and the exception text. Existing tests on due/not-due timing should pass untouched.